Several controllers build their requests to the ABDM gateway and to the token relay against web addresses written directly into the code. The token generation, care-context linking and on-discover calls in this controller all point at the sandbox environment, and the token relay points at a placeholder webhook. Moving to another environment means editing and rebuilding every controller by hand, and it is easy to miss one. Each of these endpoints should be set in one place that the whole application shares, so that a switch of environment needs no edits to controller code.

Today this controller hard-codes four endpoints. The token-generation block builds its URL as a literal before posting to it. The care-context block assigns a literal link URL to `url` and creates an `HttpRequestMessage` for on-discover with another literal. The relay action posts the serialized `tokenRequest` to a literal webhook address through a client from `_httpClientFactory`. The same sandbox literals are repeated across the sibling controllers, so the real issue is duplication with no single place to change the environment.

The code already points to a fix: it reads `Global.Sessionmastername` and `Global.xsmdidhipmasteid`, and a sibling controller reads an API address from `Global.abhaaddressverifyusingaadharcardnootpapi`. So I'll add string members to `Global` and use them in place of the literals: `devlinktokengenerateapiworkglobal`, `devlinkcarecontextapiworkglobal` and `devondiscoverapiworkglobal`, shared with the matching controllers, plus `opdwtokenrelayapiworkglobal` for this controller's relay. The other relay, which posts to a different placeholder, gets its own `ipdtokenrelayapiworkglobal`, since the two relays may not target the same place. I'm not moving to injected configuration here because no other code in these controllers reads endpoints that way, and mixing two styles would be worse.

Headers, payloads and the hard-coded ids such as "78858" stay as they are. The edge case is a `Global` value that is empty or missing. `HttpRequestMessage` probably rejects an empty string at runtime, where the literal never could fail, so `Global` needs real defaults. A test should check that each call reaches the address stored in its `Global` member and that a changed value redirects the call.